Several request builders write coordinates and dates in the current culture. On a machine set to something like German, coordinates such as 100.5 go out with a comma, and dates come out in a different format. The services then match nothing, or the wrong thing. The tests only run in the machine's own culture, so they never catch this. I want the tests to be able to run a proxy call under a chosen culture and check that it returns the same results.

CultureInfo.CurrentCulture flows into an async call that starts on the current thread. The synchronous part of the call, up to its first real await, runs under whatever culture is set. That is where builders like NVDB put together the Point2DArray string or the timeline query. So the helper should set the named culture, invoke the Func<Task<T>>, and restore the saved culture in a finally block. It hands back the task without awaiting it. I choose not to await inside the try: that would keep the test thread in the foreign culture across the await, and the culture could leak into later assertions or other tests. One caveat: if a proxy awaits something, such as a token fetch, before it builds its request, that request is probably built under the restored culture, so the check would be weaker.

The tests should call GetFeatures under "de-DE" with fractional coordinates like 100.5 and 50.5 and expect the same ids, 9001 and 9003. They should also call GetProjectTimeline under "de-DE" and still get ID "7". The builders also need to format coordinates and dates with the invariant culture.